In the video settings menu, a resolution (pixel scale) confirmed with OK and saved does not survive a later visit. Opening the menu again and cancelling brings back the old resolution. A confirmed choice should stay after cancelling.

The confirm path in JALTAVELVideoMenuLogic writes m_quality to the profile, saves it, and then resets the originals that cancel falls back to. It updates m_originalGamma and m_originalQuality, but it never updates m_originalPixelScale. So after OK, the stored "original" still holds the resolution from before the change. Cancelling a later session probably restores that stale value, which undoes the user's confirmed choice. The fix is to set m_originalPixelScale = m_pixelScale next to the other two baseline updates. I don't need to change the cancel logic, because it already reverts to whatever the originals hold.

The existing test checks that cancelling keeps the first values. I'll extend it so it changes the resolution, confirms, and sees "Settings saved". Then it reopens the menu, escapes, and asserts three things: the menu shows "Video", m_pixelScale differs from the initial value, and it matches what LoadProfile() returns. That pins down the runtime value and the persisted value.